The directory-related natives in Qing.Std are named with terse abbreviations (Fcd, Fdir, Fls, Fabs). These names say little about what the classes do, which makes the standard library harder to read and maintain. They should get descriptive names. The user-facing Chinese function names must not change.

Right now the registration block binds "@切换目录", "@创建目录", "@目录列表" and "@文件绝对路径" to instances of Fcd, Fdir, Fls and Fabs. Those class names are cryptic next to neighbours like CopyFile and DeleteFile. The classes change the process directory, create a directory, list one, and resolve an absolute path. I'm renaming them to ChangeDir, CreateDir, ListDir and AbsPath so they match the verb-noun style CopyFile and DeleteFile already use. Their Name and Desc strings stay exactly as they are.

The rename touches two places: the class declarations and this registration code, where each `new Fcd()` and the like has to follow. The registered keys and the "标准输入" argument stay the same, so scripts see no difference. The classes are internal, but I still need to search the project for any other reference to the old names. A test should check that each of the four @-keys still resolves and behaves as before.